When no default template path is configured (it is null, empty or only whitespace), scanning the template and sheet folders fails with an error instead of just skipping that entry. The scan should still run over the other configured folders.

Right now the folder list ends with the directory of `defaultTemp`, which is produced by passing `defaultTemp ?? ""` to `System.IO.Path.GetDirectoryName`. A null becomes an empty string, and an empty or whitespace-only string is probably rejected by that call with an exception on the runtime this add-in targets. So the whole `dirs` expression fails before the blank-entry filter that follows can drop it. Coalescing to null instead would not help, because an empty or whitespace value would still reach the call. A try/catch would also hide real path errors.

I will check `defaultTemp` with `string.IsNullOrWhiteSpace` and use an empty string in that case. The existing `Where` then discards it, along with the null that `GetDirectoryName` can return for a root path. Tests should pass null, "" and "   " as the default template and expect no exception, with only the other existing folders in the result. A real template path should still add its existing directory.